Since the move to the per-target TalbeRioJobItem store, there is no way to start from one target and find its sibling targets: the other language rows for the same content item in the same submission. Callers that act across all languages of an item need this lookup.

Under the old model a ProjectItem owned several ProjectItemData rows, so a caller could go from an item to all its languages. Now each TalbeRioJobItem row is a single target. Its guid identifies that target, and its workId and pageLink tie it to a submission and a content item. So the siblings are simply the rows that share both workId and pageLink with the given target. I add a static helper to Manager that loads the store via GetDBMethods.getStore("TalbeRioJobItem"), finds the target by guid, and returns the guids of every row that matches it on those two fields. The result includes the target itself.

If the guid is unknown, the helper returns an empty list rather than null, so callers can loop over the result without checking. workId is compared with Equals, and pageLink with ==, which compares strings by value if pageLink is a string. Loading the whole store into memory is simple but may be slow on large installations. Callers that used to rely on getDataForItemId probably still need a look.

A test should cover three cases. Two languages of the same page in one submission come back together. The same page in a different submission is excluded. An unknown id gives an empty list.